When data for an employee is brought in from a satellite database, overtime does not follow the chosen period the way timecards and stamps do. Overtime rows should behave like the rest of the period's data. For months inside the import period, the main database's rows are replaced by the satellite's. Months outside the period stay as they are in the main database, and the satellite's rows for those months are not brought in. Without this, an import for one period can wipe or overwrite monthly overtime that belongs to other months.

The import test already runs a full pass. It uses a main database with ROSSI (ID 1) and a satellite holding ROSSI (10) and NERI (11), and it checks that overtime for March 2024 ends up on the imported employee (ID 4). It does not ask what happens to overtime rows the main database already has, or to satellite rows for months outside the period. So the current handling of D_Straordinario is probably coarser than the handling of D_Cartellino and D_Timbratura. It may clear the employee's overtime wholesale, or copy every satellite month, or both. I still need to look at the copy routine to see which.

The table is keyed by Anno and Mese, not by a date, so it cannot share the date-range filter used for the daily tables. I want the import to turn the period's Dal and Al dates into a range of year/month pairs. It should delete the main database's rows whose pair falls in that range, then insert only the satellite rows in the same range. Comparing Anno * 12 + Mese against the bounds handles periods that cross a year boundary, which separate year and month conditions would get wrong. I could bring overtime in through a full-replace step like the other per-employee tables such as D_Amministrazione or R_Contatori. But that is exactly what loses other months, so I don't.

Partial months need a decision. If the period starts or ends mid-month, I think the month should still count as inside. The satellite's figure for that month is the one matching the timecards just replaced, and a monthly row cannot be split. Months wholly outside are left alone on both sides.

The mapping of the satellite's employee ID to the main ID must be applied before the insert, as it already is for the other tables. The delete has to target the main employee's ID after any renumbering. The assertions read rows on ID 4 and expect nothing left on ID 1, so the delete and the renumbering must run in the right order. Otherwise January would either vanish or be left on the old ID. I'll check where the renumbering runs relative to the overtime step.

For the test, I give the main employee an overtime row for January 2024, which lies outside the period. I give the satellite employee rows for March and June 2024, where March is inside and June is outside. Afterwards the main employee's months, in order, must read exactly "1,3". That one string shows three things. January survived, March was brought in, and June was not. A plain count would miss this, because two rows could come from the wrong months. A short comment above the assertion will state the rule, that only the period's overtime months are replaced.

The rest of the test stays as it is: the timecard, stamp, administration and counter checks, and the removal of the working copy and the compacting at the end. The new main-database row only touches D_Straordinario for employee 1. It shouldn't disturb the other assertions, though I'll confirm nothing else counts that table.